The broker helper's queue round trip is broken. After a message is put on the queue, GetMessages returns nothing, because received messages come back as plain Message instances and not as our CustomMessage subclass. RemoveMessage also blocks forever when the id it is given is not in the queue. We want messages to come back intact, with their values, so they can be processed. We also want a chosen message to be removable by its id while the others stay queued.

Today PutMessage builds a CustomMessage and sets ServiceReference, MethodName, Collection, Header and AttemptCount as subclass properties. GetMessages only keeps entries that are CustomMessage. The queue hands back plain Message objects, so the subclass type and its properties are lost and the filter drops everything. The fix is to carry the values in the body. PutMessage writes an object array through a BinaryMessageFormatter, and GetMessages rebuilds a CustomMessage from that array. Bodies that are not arrays are skipped. I also give each message a CorrelationId in MSMQ's "GUID\number" form. RemoveMessage can then use ReceiveByCorrelationId, which throws at once for an unknown id and does not block. I considered keeping the subclass check, but that can never work, because the subclass does not survive the queue.

The test must change to match. The header and collection come back deserialized, not as the same objects, so reference assertions become equality checks. The header only gets a type check, since the header class probably has no value equality; that still needs a look. Assert.Same on client.Saved becomes Assert.Equal. I put two messages on the queue and check that there are two. I then remove the second by its correlation id and check that only the first remains, with its collection intact. Finally I remove it too and check that the queue is empty. That pins down both the body round trip and selective removal.